The command classes under the CLI commands folder import the generator abstractions under the one-letter alias `K`. At the use sites, such as `K.BelvaraProjectRequirement.Required` or `K.ArgumentArity.ZeroOrMore`, nothing tells a reader what `K` stands for. The alias should carry a name that states its origin, so the attribute arguments read plainly. Behaviour must not change: the same command names, descriptions, project requirements, argument arities and examples stay in place. The same cleanup applies to other vague local names nearby.

Today the invoke-operation command starts with `using K = Belvara.CliGenerator.Abstractions;`. It uses that alias only inside attribute arguments: `K.BelvaraProjectRequirement.Required` in the `Command` attribute and `K.ArgumentArity.ZeroOrMore` on the `Operations` argument. The attribute types and `ICommand` are already written fully qualified with `global::`, so the alias only helps with those enum values. A single letter explains nothing to someone scanning the file.

I am renaming the alias to `Abstractions`, which is the last segment of the namespace it points to. The other option is to drop the alias and write the `global::`-qualified path as the file already does elsewhere. That would make the long attribute lines even longer. A meaningful alias is the smallest edit, and it keeps the same resolution semantics. One point to watch is whether `Abstractions` clashes with a type or namespace reachable from `Belvara.Cli.Commands.Operations`. Alias lookup should take precedence here, but a build will confirm that. The other command files carry the same alias with the same pattern: create project uses `None` and `ExactlyOne`, and info uses `Required`. They need the identical rename so the convention stays uniform. While I'm at it, `longValue` in the `TimeSpan` branch of `CliOptionsReader` and `paths2` in `OperationPathResolver` get descriptive names.

This is purely a naming change, so no new test is needed. The existing command tests and the generator output should still pass unchanged. It would be good to check that the generated commands still report the same project requirement and argument arity as before.